The code still has small bits of leftover clutter. RefreshPanel declares a local `type` and fills it from `Enum.GetName`, but nothing reads it. The tooltip construction also has a redundant pair of parentheses. This is part of a wider tidy-up so the code reads cleanly and the compiler's unused-variable warning goes away. Behaviour must stay the same.

In RefreshPanel, `type` is assigned from `Enum.GetName(typeof(AgentTypes), agent.Type)` just before the `switch`, and the switch dispatches on `agent.Type` directly. In the code I'm working in, `type` is not read again, so I'm removing the declaration and the assignment together. `Enum.GetName` has no side effects, so dropping the call changes nothing at runtime. I'll recheck the rest of the method after the edit, in case some later branch does use `type`; if one does, the compiler will report it. The parentheses around `new System.Windows.Forms.ToolTip()` are pure noise, so I'm removing them.

I'm leaving the ordering of `AutomaticDelay` alone, because its comment explains why it must be set before the explicit delays. The same cleanup is going through the other files: needless casts, `string.Format` wrapped inside `WriteLine`, and odd local names. No new test is needed. The build should produce no unused-variable warning, and panels should still refresh the same way for each agent type.